Saved character slots store each part as a number, and that number is the part's position in the list of pngs read from its folder. That list comes in whatever order the file system returns, which is not guaranteed. On another machine or disk, or after files are copied, a saved slot can show a different eye, mouth, base or finish than the one chosen. Parts should be numbered by file name, so saved slots always show the same parts.

Right now RoadImage in DrawImage loops straight over Directory.GetFiles for icon_eye, icon_mouth, base and finish. Each handle's list index is the part number that the slot files save. GetFiles makes no promise about order. Any file system that returns files in another order quietly renumbers parts and breaks saved slots. The fix is to sort each folder's result by name before loading. All paths in one call share the same folder prefix, so sorting the full path gives the same order as sorting the file name. A plain OrderBy(f => f) on each GetFiles call is enough. For base, which is kept as an array and whose length sets strokeImageNum, I add ToArray. The async load flag and the loop bodies stay as they are. Names are compared as strings, not numbers, so "10" sorts before "2". Part files need zero-padded names such as "01" and "02" to keep their numbers.

DrawImage2 builds its lists from GetFiles in the same way, so it needs the same sort. It also sets folderTotals before loading. A missing folder, or a folderTotal above 9, then leaves getImage indexing half-filled lists. I move that assignment to after the loop. A failed load then leaves it at 0, and getImage returns 0.

Tests should write two-digit-named pngs in a scrambled order, each with a distinct colour. After RoadImage, getEyeIconImage(i) should draw the colour of file i+1. A second test covers a part folder that is missing, where getImage should return 0.